When I append job items to a job in job mode and then leave the job, for example by switching to another kind of permanent data and back to the jobs, reopening the job shows none of the items I added. They disappear from the job's tree. Appended items should come back when the job is opened again, in the same order and with the same codes and texts.

The append path calls Manager.NewJobItemValidation. That places the new HN_Item in the tree and in the edited job's JobItemList, but nothing records the item in the kernel job's item list. When the job is reopened, HN_Job only reads its base properties. It never asks the kernel which items the job holds, so the appended items are lost. I plan to fix both sides. After validation, I insert the item's kernel object into H_Job_JobItems at the same index the tree gave it in JobItemList, so the order matches. In HN_Job.ReadPropertyFromVELRANEXObject, I go through JobItems_Codes and build an HN_Item for each code that is not already listed, opening it from the database only long enough to read it. Skipping codes that are already present keeps items from being doubled. HN_Item also needs to read and write ItemNumber and JobNumber against its kernel object so the reloaded items carry their numbers.

The test should append two empty items and capture each node's code and text. It should then switch to piece articles and back to jobs, select the job by its code, and edit it. It asserts there are exactly two appended items and that the reopened tree shows the same sequence.